The offline cleanup routine decides whose track and contributor rows to touch from the user name stored in Settings. It also opens its own raw SQLite connection. It should act on the signed-in user, matching how the rest of the offline download code resolves the user and the database.

Right now this cleanup gets the current user from new Settings().UserName. It builds its connection as new SQLiteAsyncConnection(OfflineHelper.DBPath()). The download and delete helpers I am reworking use AndroidUserDefaultSetting.GetUserName() and OfflineHelper.OpenDbAsync(). If this routine keeps reading Settings, it can filter track and contributor rows by a different name than the one the downloads were saved under, and then it misses or mis-scopes that user's data.

I'll swap both calls and keep everything else as it is: albums are still not filtered by user, and every album is still visited whether or not it has expired. The image and audio paths here are still built by hand under DataDirectory/SELBERIO. The other code uses OfflineHelper's per-user path helpers, so this probably needs a look later. Whether new Settings() is still used anywhere else also needs checking. A test should check that the rows removed are the ones tagged with the signed-in user's name.